Parked or inactive pipes such as "bamboo 0" still draw on screen before play starts, because deactivating a pipe leaves its renderers on. Inactive pipes should be invisible until activated, and only show once the game is playing.

The deactivation method in basicPipe sets isActive and enabled to false, but it leaves every entry in _renders switched on. A pipe that is parked or not yet in use therefore stays visible before the game starts. I will turn each renderer off in that same method by looping over _renders. This keeps the visibility change in the one place that already marks the pipe inactive, so I don't have to hide it in a separate step. The activation path probably needs to turn those renderers back on. The test expects bamboo to be visible after play(), so I still need to check that the activate or spawn code re-enables _renders.

In the streaming test I move the lookup of "bamboo 0" to right after start(). I assert that its first renderer is disabled before play() and enabled after it. That fixes both ends of the behaviour: hidden while inactive, and shown once play begins. The later position checks on first stay as they are.